Two tests in this test file reach the game's behaviour by shortcuts instead of through its screens. The app-event test boots a special test scene and clicks buttons that exist only there. The shop test calls ShopManager's dispatch methods directly. Because of this, neither test shows that a player can get to customer support, more apps or an upgrade purchase from the real menus. Both should drive the real UI. Customer support and more apps are reached through the Options screen, and a purchase through the Store. The tests should still check the same reported events.

Today AppEventsOpenTheirPages starts a GameHost on EvsarixTestScene and clicks ShowCustomerSupport or ShowMoreApps. It then checks that PlatformB reports the app event, that the page is shown, and that no banner appears. ShopManagerEventsReachTheGameController records where the log ends and calls DispatchPurchasePowerUpUpgrade and DispatchPurchaseCharacter on ShopManager itself. It then looks for GameController's OnPurchaseUpgrade and OnPurchaseCharacter lines. Neither test touches the real menus. A broken button or a missing wiring between the Store and ShopManager would pass unnoticed.

My plan is to start the default GameHost and navigate the way a player would. For the first test, that means clicking Options and then Support or MoreGames. The expected app events (customersupport, moreapps), the page texts and the no-banner check stay as they are. I am renaming the theory so it says the Options buttons both report and open. For the shop, I will click Store and then Upgrade_Magnet. A fresh game has no coins, so GameController should log OnPurchaseUpgrade for Magnet with status False, and the screen should show NotEnoughCoins. I will write that in a comment. Through the UI only the failure is reachable without seeding currency. The character dispatch has no button path here, so I am dropping that assertion rather than faking it.

The risk is in the button names. Support, MoreGames, Store and Upgrade_Magnet must match objects the real scenes expose, and I still need to check that. I also need to confirm the NotEnoughCoins text appears in Screen() straight after the click with no wait. Other tests in the suite are moving to real navigation and longer waits at the same time. EvsarixTestScene may no longer be needed once this test stops using it, which also needs a look.